Several tracking-scene tests depend on internal state of game objects instead of behaviour a player or log reader could observe. They read the sound controller's history, the camera shaker's shaking flag and similar members. Some tests also redirect the console themselves to inspect log text. The tests should instead check observable output: the sound events the engine prints, whether the camera actually moves, and the log lines from region generation. Game code should then not need to keep state only for tests, and the tests stay valid as those internals change.

The generation-failure test saves Console.Out and redirects it to its own StringWriter. It sets the beast rule's min and max counts to 0, starts the "forest" region and restores both in a finally block. It then counts lines containing "Map generation failed. Retrying..." (expecting 100) and looks for "Could not generate region after 100 attempts". The obstacle and corruption-pool tests assert against SoundController.I.history. The pool test also checks WorldCamera.I.shaker.isShaking right after crystals reach 1. These checks read members that exist mainly so tests can inspect them, and I want to stop depending on them.

The shared base test class is taking over console capture. It redirects Console.Out into a protected writer when each test starts and restores it on dispose. It also has a helper that picks out the "[sound] " lines, strips the prefix and trims the trailing carriage return. With that in place, the local redirection in the generation test is redundant. If I kept it, output would go to a writer the base class never sees. So I drop the local StringWriter, keep the finally block only to reset the beast rule's counts to 1, and run both assertions against the shared capture. Splitting on '\n' and matching with Contains still works if lines end in "\r\n". The System.IO import is then unused in this file and goes.

For sounds, I replace the history reads with the printed sound list. The obstacle click should end with "one-shot " plus blockMoveSound, and the consumePool1 one-shot should appear after the pool is consumed. For the camera, I could have the shaker print something. It is more direct to check that the shake moves anything, though. I take the shaker's transform and its localPosition before the click. After crystals reach 1, I run the engine until the local position differs from that rest value, with a bound of 2 passed to RunUntil. I must capture the rest position before the click, or a shake already in progress would look like the baseline. The check also assumes the shake is probably still running when crystals reach 1, which the old flag check assumed too.

Other test files move the same way. Music and ambience checks become printed stop and play lines, and ambience parameters become printed values compared as strings. Menu checks use activeInHierarchy, and the onClickCoords count checks give way to the prompting state. The tests should still pin the 100 retries and the give-up message, the exact last sound after an obstacle click, the pool sound, and that the camera really moves.